Two tests in the saved-panels suite open with the same ten-line setup, copied word for word. Each one seeds a stored panels list with panels A and B, starts the app, goes from the login page to the manage-panels page, waits for both rows to appear, deletes B and confirms the dialog. The only difference is the model stored for A: "AMT 8000" in one test and null in the other. I'd like that setup written once, with A's model as the only thing that varies. The tests should keep checking exactly what they check now, so that later changes to the flow only need fixing in one place.

Right now SavedPanelsAreDeletedEditedAndPicked and the test after it, the one whose comment says A is stored with no model, each build the same preamble. They write stored_panels_list.json with two entries, call app.Start, run GoToManagePanelsPage from the LoginViewModel, and wait on the TabFragmentViewModel until StoredPanelsCells has a Count of 2. Then they run DeletePanelCommand on the second cell, wait for app.Dialogs.IsWaiting, answer "y", and poll the file until it no longer contains "\"B\"". After that they go separate ways. The first edits the remaining cell through AddPanelViewModel. The second waits for the count to change and asserts that the only name left is "A".

The only real difference between the two copies is the value of A's "Model" field in the seeded JSON. One has the quoted string "AMT 8000" and the other has the bare JSON null. B is the same in both. So the thing to pull out takes the harness and a raw JSON fragment for A's model, and it returns the TabFragmentViewModel, because both callers keep working with panels afterwards.

I'm passing the fragment as raw JSON text rather than as a C# string that the helper would quote. If I took a nullable string, I would need a branch to emit null versus a quoted value, and that branch is more machinery than the duplication it replaces. Passing "\"AMT 8000\"" or "null" keeps the seeded file byte-for-byte identical to what each test writes today. That matters because the null case exists to test how a missing model gets deserialized. I'll put this in the doc comment so a caller doesn't pass an unquoted model name and end up with invalid JSON.

The helper has to stop exactly where the shared part ends, which is right after the file no longer contains "\"B\"". The second test's extra wait for StoredPanelsCells.Count != 2 stays in that test. The view model may refresh after the file is written, and that wait belongs to the assertion about the cell list, not to the deletion. Likewise the edit flow stays in the first test. The helper is static and private, and it goes near the other private helpers such as ReadOrEmpty at the bottom of the class. The `await using var app` line stays in each test so disposal is still owned by the test method.

I need to watch that the helper calls app.Start itself. Neither caller should start the harness before calling it, and the helper does the file write before starting, as now. The name DeleteTheSecondOfTwoStoredPanels describes what it leaves behind, and the summary says B goes through the confirm dialog, so a reader knows a dialog answer is used up inside it.

Nothing outside this test class changes, and no production code is touched. The tests themselves are the check. Both should still pass with the same assertions: the first still edits and picks the surviving panel, and the second still asserts that the names equal { "A" } when A's model is null. If either starts hanging in an Until, that would mean the extracted sequence drifted from the inline one.